The modifier key set in Dorleno's key-handling setup hardcodes the left and right Shift and Alt keys. Utility already defines shared groups for these keys. The set should come from those shared definitions so both places recognise the same Shift and Alt keys and cannot drift apart.

Right now ShiftCtrlAltKeys is built as a literal array of six keys: LeftShift, RightShift, LeftCtrl, RightCtrl, LeftAlt and RightAlt. The lines around it already lean on Utility. EnterEscapeKeys is taken straight from Utility.EnterEscapeKeys, and NavigationKeys spreads Utility.NavigationKeys before adding the extra keys it needs. The Shift and Alt entries are the odd ones out because they repeat groups that Utility already owns as ShiftKeys and AltKeys. If Utility ever changes what counts as a Shift or Alt key, this set would quietly disagree with it.

I'll build the set with spreads, the same way NavigationKeys is built. That means Utility.ShiftKeys, then the two Ctrl keys written out, then Utility.AltKeys. I'm keeping Ctrl literal unless I find a shared Ctrl group. I should confirm that Utility.ShiftKeys and Utility.AltKeys really contain the left and right variants. A test should check that ShiftCtrlAltKeys still holds exactly those six keys.